Closing a custom notification pop-up can block or deadlock: the close handler takes the manager's lock synchronously, and it may be invoked while that lock is already held or is being awaited elsewhere. Closing should never stall the caller. It should still ignore requests from notifications that have already been replaced.

Right now CloseNotification takes the lock with the synchronous _lock.Lock(). It then checks that the model is still _currentNotification. If it is, it calls CloseAllNotifications and SetCurrentNotification(null). The method is a close callback from a view model, so it probably fires on the UI thread. That can happen while an async path holds the same lock. If that path needs the UI thread to finish, the synchronous wait blocks the thread and the app deadlocks. Since _lock also exposes LockAsync, it looks like an async lock, and blocking on one from a callback is the risky mix.

Making the callback itself async would spread async through a void handler signature. Instead I'll keep CloseNotification's signature. It will start a local async function that awaits LockAsync and runs the same guarded body, fire-and-forget via Forget(). Because the check for a replaced model now runs only once the lock is acquired, a close from a stale model still returns without touching the newer pop-up. The trade-off is that the close now happens later than the call, so callers must not expect it to be done on return. A test should show that a close requested while the lock is held doesn't block, completes once the lock is released, and is ignored for a replaced model.